When a tool's settings are saved, the OpenAngleCorrectionEndRevC value written to the XML is the tool's OpenAngleCorrectionRevC value, not its own. Whatever end correction a user enters is overwritten on save and comes back wrong after reload. The saved file should keep each value separately.

In the save routine of the Tools partial class, each element is set from the property of the same name. The one exception is OpenAngleCorrectionEndRevC, which is set with Str(.OpenAngleCorrectionRevC). That looks like a copy-paste slip from the line just before it. Because of it, the end correction is silently replaced by the start correction on every save, and any later load reads back the wrong number. The fix is to write Str(.OpenAngleCorrectionEndRevC), which matches the naming pattern every other element in that block follows. I don't want a broader rework of the save code, just this one property.

Existing files saved with this bug already hold the start value in the end element, and correcting the writer won't repair them. Users may need to re-enter that value. I should check that the loader reads OpenAngleCorrectionEndRevC into the matching property. A test should set different values for the two properties, save, reload, and assert that each one round-trips independently.